Labels for the X72 inkjet printer are not recognized as inkjet: any check of whether a model belongs to the inkjet group fails for X72. X72 should be treated as an inkjet model like X18, X54 and Ti12, so inkjet-specific behavior applies to it.

The InkjetModels array is currently built from ModelX18, ModelX54, ModelX54 and ModelTi12. ModelX54 appears twice and ModelX72 never appears, and the doc comment above the array even says so. Any membership test against this array returns false for X72, so X72 falls outside the inkjet group. The duplicate is almost certainly a typo for ModelX72, since the array otherwise mirrors the set of inkjet constants the class defines.

The fix is to replace the second ModelX54 with ModelX72 and update the comment to say each inkjet model appears once. This keeps the array length unchanged. Adding X72 while keeping the duplicate would also work, but it leaves a pointless entry. Callers that index into the array or count its entries still need a look. A test should confirm that X72 is now found in InkjetModels and that X18, X54 and Ti12 still are, and it should check that the array holds no duplicates.